When I switch to a different truck in the customization scene, only some body attachment sections pick up the new truck. The body menus tied to a light button follow the current vehicle, but the others can still show the previous truck's fitted and bought parts. Every body section should reflect the currently selected vehicle as soon as the manager assigns its parts. Otherwise players see, and may act on, another truck's state.

In the loop over body menus, the manager assigns each menu's AttachmentParts from BodyAttachments. Only for loops 0, 3 and 6 does it also set AttachmentLightMenuButtonObj and BeaconLightsMenuButtonsObj, and then call FirstTimeWork. That call is what binds the menu to the current vehicle file and resets its toggle, so the other body sections never get it from the manager when the vehicle changes. That is probably why they keep stale state. The call sits inside the light-button branch and is commented as a button reset, but it is really the per-vehicle initialisation every section needs.

The fix is to call FirstTimeWork once per section at the end of the loop body. It then runs after AttachmentParts is assigned and, for 0, 3 and 6, after the light and beacon references are set, so the ordering those three depend on stays the same. I'm keeping the call here and not moving it into the body menu's OnEnable, as the rims and interior menus now do with their FirstTimeWork. The manager is what assigns parts and buttons per vehicle, and an OnEnable-driven call could probably run before those assignments. The three existing calls inside the branches have to go, or those sections would initialise twice.

One edge case needs checking. For sections other than 0, 3 and 6, this loop never sets AttachmentLightMenuButtonObj, and FirstTimeWork now runs for them too. I still need to look at whether it tolerates a missing or unassigned light button. A test should select one truck and then another, open each body section (not just 0, 3 and 6), and confirm the shown fitted and bought state matches the newly selected vehicle.